The drag handler that turns a drag distance into row and column offsets repeats the raw cell spacing sums several times. It should read as the same cell spacing the grid is laid out with. It should also never lose precision when halving a cell.

Right now the code that computes cx and dy writes gridBGWidth + 8 and gridBGHeight + 6 inline, three times each. It uses them to find the half-cell threshold below which the offset is 0, and the step size beyond it. The sums carry no explanation. They probably mirror the spacing InitArr uses when placing cells, but that still needs a check. If gridBGWidth or gridBGHeight is an integer field, the half-cell divisions currently truncate, so the threshold can sit half a unit off.

I'll name the two sums once as float cellWidth and cellHeight, with a note tying them to InitArr's layout. Then every threshold and step uses them. Because they are floats, the halves no longer truncate. The cx and dy math keeps the same form, and the sign handling for _arr[1] and _arr[2] doesn't change. A test should drag by exactly half a cell, and just under and just over it, on each axis, then confirm the resulting row and column offsets.